Hero class checks in this code compare against bare numbers 1, 2 and 3 for warrior, archer and sorceress. Those literals hide their meaning and can drift between files. The class checks should read by class name, with the same behaviour as today.

Right now WriteEvent_Hero takes a byte class_type and switches on the literals 1, 2 and 3 to pick "Hero:Created:Warrior", "Hero:Created:Archer" or "Hero:Created:Sorceress". Any other value keeps the "Guardian:Unknown 5..." default. The same 1/2/3 mapping is repeated in the field title popup and in CI_SelectSkill's icon selection. So the meaning of each number lives only in the reader's head, and a renumbering would have to be found by hand. I'll switch on named ClassType members (WARRIOR, ARCHER, SORCERESS), cast to byte here so they stay valid case constants against the byte parameter.

The enum values have to be exactly 1, 2 and 3, or the analytics event names change without anyone noticing. The other call sites need the matching cast for their operand type, which is int in the popup and byte for cur_pc.Class. Unknown classes should still fall through to the default string. A test should check that each class id produces its event name and that an out-of-range id gives the default.